The plunder UI test for combining (ButtonPinHe) checks only that the client-side School.equipList gains one equip with id 2100001. It never checks that the server-side account record for "hero" gained it too. A client that updates only its local view would pass. The test should confirm the server actually persisted the crafted equip.

Right now the test clicks ButtonPinHe and waits until the enableCreateNumber label reads "0". It then counts entries in School.equipList.Values whose equipId is 2100001 and expects exactly one more than `before`. After that come the tips and the "hui" state checks. All of this looks at client state. If the combine request were mishandled on the server, or the client applied the result optimistically, the test would still pass.

I want a second assertion on the authoritative side. It reads session.Servers.Accounts.Find("hero").school.equips, counts the entries with id 2100001, and expects the same `before + 1`. Reusing `before` assumes the server and client counts matched before the click, which they probably do at this point in the flow. I still need to check that `before` is taken from a state where both sides agree. The server field is `id`, while the client field is `equipId`, so each count has to use its own field. Both checks should pin the same exact increment of one on the client and on the server.